When a DEM layer is drawn with a step greater than one, the vertex colours do not match the cells that the vertices are placed on, so a decimated surface shows the wrong colours for its heights. Each vertex of a stepped DEM should be coloured from the data of the cell it samples, just as it is at full resolution. This needs a regression test.

With StepX and StepY above one, DemLayer builds a reduced grid of vertices, but its colour array looks out of step with the positions. My guess is that the colour for each vertex is looked up by the vertex's index in the reduced grid, or by an unscaled column and row, and not by the source cell at column and row times the step. The fix belongs in the colour-building part of DemLayer's draw path. Both the lookup of data and the colour lookup must use the same stepped cell as the vertex position. That code still needs a look to confirm exactly where the indices go wrong, and the last row and column also need checking when the grid size is not a multiple of the step.

The test should pin this down exactly. A 4 by 4 grid holding the values 0 to 15 makes every cell distinct. With a step of 2 in both directions the sample is 2 by 2, so entry 3 of m_colors is vertex (1, 1) and must equal Layer.Color2Vector4 of GetColor(GetData(2, 2)). Draw needs a current GL context, so the test hosts a GLControl in a shown Form and calls MakeCurrent. m_colors is not public, so the test reads it through reflection on Layer.